Every weapon in a class gets the same stats today. An AK5000 machine gun hits exactly as hard as the starter MK1, and the other upgrade guns likewise match their class's basic gun. That makes buying an upgrade pointless. Each named weapon should carry its own stronger stats. The hero view's DAMAGE figure should show the difference, so a player can see what the coins bought.

The weapon table in the assets class has one row per class, keyed by a name prefix such as "wpn_mgun_". The lookup takes the first row where inName.StartsWith that prefix. So wpn_mgun_ak5000 and wpn_mgun_HCI_MG_MK1 both get damage 6, range 350 and the same rate and magazine. The same goes for every other class. The fix I want is one row per named weapon, each with its own damage, range, rate, magazine and reload values, and the match becomes an exact name comparison. I'm choosing exact matching over keeping prefixes and adding longer overrides ahead of them. With overrides, the order of rows would decide the result, and a mistake would still fall back silently to the basic stats. The catch with exact matching is that any weapon name missing from the table now matches nothing. I still need to check what the fallback does then, and whether every prefab the shop sells has a row.

The team test already buys the AK5000 and re-equips the MK1. I'll add a small helper that reads the hero view's active "dmgVal" sprite string. The test records that value while the AK is equipped, then asserts it is strictly greater than the value after switching back to the MK1. The failure message includes both numbers. Comparing the two values, and not pinning exact figures, keeps the test stable if the numbers get rebalanced.